The Bitget connector does not build. Other parts of the connector rely on things this part never provides: the connection's state and the error that ended it, the authenticated stream used while disconnecting, a record of which securities already had their details requested, a query for one contract's position, a way to tell demo contracts apart, handling of subscribe and unsubscribe, and clearing of account, position and order state once the connection is lost. Trade fills are also mapped in two places. The connector should build and should behave consistently on connect, subscription changes and disconnect.

Right now this part of `BitgetConnector` keeps the HTTP client alias and the socket accessor. Its `ProcessMyTrade` passes a private static `UpdateFill` that copies `FillPx`, `FillSz`, `FillTime` (as Unix milliseconds), `FillFee` and `FillFeeCcy` onto the `MyTrade`. The connection, subscription and position code in the other partial files calls members that no part of the class defines. The state is `_status`, `_err`, `_authWs` and `_requestedSecurities`. The helpers are `ProcessPosition`, `InitPositions`, `GetProductPositions`, `RequestSecurityAsync`, `IsDemoSecurity`, `ProcessSubscription`, `HasPosition` and the three reset callbacks. There is also no `HttpSinglePosition` constant and no `BitgetWebSocket` type. That gap is why the build fails.

I want to add these as thin members that reuse what already exists instead of adding new logic. `_status` is a property that reads and writes `BitgetStatus`, so there is only one place for the state. `ProcessPosition` forwards to `ProcessMyPosition`, `InitPositions` to `UpdatePositions`, and `HasPosition` is just `IsInPosition`. `GetProductPositions` goes through `SendWsAccountRequest` with `_rateGatePositions`, the same as other account calls. It hits the single-position endpoint with symbol, margin coin and `BitgetConstants.ProductType`. `RequestSecurityAsync` adds the code to the set before it awaits `GetSecurityLeverage`. Duplicating the leverage or position requests here would split the behaviour, so forwarding is better.

For fills, I drop `UpdateFill` and pass `UpdateTrade`. That mapping probably already lives in another partial file, and keeping both risks them drifting apart. I still need to check that `UpdateTrade` has the same `(BitgetOrder, MyTrade)` shape and sets price, volume, time, commission and commission currency in the same way.

On disconnect, the reset callbacks decide what survives. `ResetPortfolio` only zeroes `Balance`. `ResetPosition` calls `Clear()` and always returns true. `ResetOrder` moves only `Active` or `Pending` orders to `Failed`, so finished or cancelled orders keep their state. `ProcessSubscription` calls `DestroyConnection(security, type, false)` on unsubscribe. On subscribe it starts the order book through `DomBuilder.StartDom` only when the `MarketDepth` flag is set, without awaiting it. A failure there would go unobserved, so that is worth a look.

There are some edge cases. `IsDemoSecurity` treats a null `Currency` as not demo, and it matches any currency that starts with 'S'. That fits coins like SUSDT, but I should check the real currency list for false matches. `_authWs` is created with a null logger through the new `BitgetWebSocket`, which only passes the logger to `ObvenoWebSocket`. I need to confirm the base class accepts null. `_requestedSecurities` is a plain `HashSet`, so if requests can come from several threads it needs a lock or a concurrent set. The new type also has to sit where `ILoggerSource` resolves.

Tests should check these things. `IsDemoSecurity` returns true for "SUSDT", false for "USDT" and false for null. `ResetOrder` fails only active or pending orders. `ResetPosition` clears and returns true, and `ResetPortfolio` zeroes the balance. Unsubscribing reaches `DestroyConnection`, and depth subscriptions alone start the order book. A fill processed through `ProcessMyTrade` still yields the same trade values as before, with time read as milliseconds.